The ship-upgrade response handler ignores any soft currency the upgrade costs, and it always reports success even when the server rejects the upgrade. It should behave like the other purchase handlers. Soft-currency costs must show up in the player's balance, failed upgrades must surface as failures, and the upgrade event should say how much of each currency was spent.

Right now ShipUpgraded deserializes the response and reads only newHardValue. It carries PlayerData.softCurrency over unchanged and hardcodes success = true on the ShipUpgradeEvent. If the server charges soft currency, or refuses the upgrade, the client never finds out. The doc comment even records this as intended, but the other purchase handlers work differently: they read both currencies, take success from the body, and report the amount used as old minus new. I want the upgrade handler to follow that same pattern and not stay a special case.

So I'll read newSoftValue the same way as newHardValue, and fall back to the current value when the key is absent. I'll take success from the response, compute softUsed and hardUsed against PlayerData before anything updates it, and rewrite the comment. A missing "success" key now throws inside the try, which is probably the catch path the other handlers already rely on. Tests should cover a soft-only cost, a failure response, and a response that omits a currency key, where the used amount should come out as zero.